Several screens show wrong values when a logged batch result is read back. The tangent-to-two-circles screen tries to build a point from every result feature, including the azimuth/distance feature, which has no point. Result distances are in metres, but the screens keep whatever distance unit the user had selected. The Mercator-to-RD transformation sends the chart point to the batch as if the display values (mm.xx) were metres. A southern UTM result does not show S. Read-back values should match the batch output in both number and unit.

SetBatchResult in the tangent screen builds a FeatureXML.Entiteiten.Point from jsonResult.pointA(f) for every feature in the set. Each tangent takes three features: two points and an azimuth/distance feature. The third has no pointa and, as the test comment says, no specialize, so building a point from it probably goes wrong. The fix is to read a point only where pointA is non-null and leave the slot null otherwise. The AziDis distance is metres, yet TangentLine1Distance is assigned while TangentLine1DistanceUnit keeps the user's choice. So a metre figure sits under a label of NM or another unit.

For the distance I could convert the metre value into the screen's current unit. The simpler and less lossy option is to set the unit to m and let the screen's existing SetDistance routine refresh the display. That keeps the stored number exactly what the batch returned. The same pattern applies in the other screens that read an AziDis back, such as the second tangent line, the other tangent screen, and the azimuth/distance screens. I set the distance unit to m there too and call their SetDistance variants.

In the transformation screen, the MercaToRD case passes vdObject.SourceXYZPoint straight into CreatePointFeature with metricUnit.m. The screen holds the chart point in mm.xx, so the batch receives values a thousand times too large. I convert with MXYC.DisplayToMeter only for MercaToRD, as the template does, and leave the other actions alone. On the way back, UTMToTM, RDToUTM and LamToUTM assign P.PointInArray() directly. The 003 Point gives hemisphere S as -1, but the vd treats 1 as S. I map a negative third value to 1 and anything else to 0 at the call site, which the test comment says is what the UTM and UPS screens already do. I do not change the vd setter, because vdMGRSprojection already treats any non-zero value as S and needs no change.

In the tests, FirstResultFeature returns only the XElement and throws away the batchResult. The new readers need br.pointA and br.special, so I drop the helper and keep the batchResult instance in each test. The GK test also switches from feature.Element("pointa") with a hard-coded "gktm" to the accessors, so it reads the result the way SetBatchResult does.

The new tests need to fix the following. For 609, the first outer tangent of a 10 km circle round 52N 4E and a 5 km circle round 52.5N 4.5E on GRS80 should give points near 3.881668703/52.052430054 and 4.440498473/52.526479232. The third feature's point should be null, distUnit should be "m", and the distance should be 65087.434 even when the unit starts at NM. For 505, a point of 133375.588, 4309144.362 mm on the default Mercator, converted with DisplayToMeter, should land within 0.01 of a direct Proj4 transform of 52.37N 4.90E to RD. For the southern UTM case, a hand-built result with hemisphere value 1.0 should read back as -1. After the mapping, both vdTransformation and vdMGRSprojection should report Hem "S".

One edge to watch is that the mapping mutates the array in place. The test gives the same dp to the MGRS vd before the mapping, while it is still -1, and to the transformation vd after it. So that test probably depends on the setters copying or re-reading their values, and I need to check that.